The ellipsoid emitter spawns particles away from where its gizmo draws the ellipsoid once the emitter's transform is moved off the origin. Particles should appear inside the drawn ellipsoid for any position, rotation or scale, so the scene view matches the actual emission volume.

ChangeEmitPosition stretches a sample from Random.insideUnitSphere per axis by m_Dimensions, passes it through cachedTransform.TransformPoint, and then adds worldPosition. TransformPoint already applies the transform's position, rotation and scale. worldPosition is probably also derived from the transform, so the transform's position gets counted twice and the spawn cloud drifts away from the gizmo as the object moves. I want to confirm how worldPosition is computed before relying on that.

I could subtract the transform position, or keep worldPosition and switch to TransformVector. The cleaner route is to add the local centre m_Position to the stretched sample and make one TransformPoint call, so the whole point is built in local space and mapped to world once. This is the same convention the gizmo follows. With zero dimensions, every particle should land exactly on TransformPoint(m_Position). A test should move, rotate and scale the emitter and check that every sample falls inside the gizmo's ellipsoid.